The date picker has two problems. When it resets to today, it selects the current moment with a time of day attached instead of the plain date. The check meant to keep it open for clicks inside the panel computes the wrong screen area, so clicks inside can close it or clicks outside can miss. Both should behave correctly.

On reset, the code sets `dtPicker.SelectedDates` to an array holding `DateTime.Now`. That carries the current time of day. Any comparison against midnight-based dates, and any value read back from the picker, can be off. `DateTime.Today` gives the same calendar day at midnight, which is what "reset to today" means. The culture assignment just before it stays as it is.

The close check builds a screen rectangle with `pnlDate.PointToScreen(pnlDate.Location)`. `PointToScreen` expects a point in the panel's own client coordinates, but `Location` is in the parent's coordinates. The origin is therefore shifted by the panel's offset within its parent. Passing `Point.Empty` maps the panel's top-left corner correctly. I could instead call `Parent.PointToScreen(Location)` or use `RectangleToScreen(ClientRectangle)`, but keeping the existing rectangle construction changes the least.

The `!panelSize.Contains(mousePos) && AllowMultiSelect` condition stays the same. A test should cover two things. First, a panel placed at a non-zero offset keeps the picker open for clicks just inside its edges. Second, a reset selects a date whose time of day is zero.